The direct-upgrade popup handler and a number of other client UI files carry `using` directives for item, suit, slot, bag and time-manager namespaces they no longer reference. This clutter hides real dependencies and adds noise to item-namespace refactors. The unused imports should go, and behaviour should stay exactly as it is.

In the direct-upgrade popup handler, which lives in NGameProcess.NField.NHandler.NControl.NDirectUpgradePopup, I see imports of Logic.NTable.NEntity.NBase.NSuit.NSlot, the NSuit and NSuit.NInherent flyweight namespaces, Logic.NFeature.NTimeManager and Logic.NTable.NFlyweight.NItem.Item. Nothing in this class probably needs them any more. Deleting them is the whole job here, and the code itself does not change.

I'm doing the same sweep across the sibling UI files. Some of those do still use one type from Logic.NTable.NFlyweight.NItem.Item, BinaryFlyweight. In those files I'd rather import it through an alias than keep the whole namespace open, and I'd use `using static` for the PetDeck, Suit and Auction property types.

I need to check that ClientLogic.Table.NFlyweight.NTimeManager and Logic.NTable.NFlyweight.NItem still resolve every name the handler uses. Otherwise, dropping a namespace could change an ambiguous name to a different type or break the build. A clean compile with no new ambiguity errors is the real test, and the popup should behave the same at runtime.